In query views such as the changesets view, the filters panel shows the date filter only as read-only text. Users can see which time range the query covers, but they cannot change it from there. The branch explorer already lets them pick a date from a list. Query views should offer the same picker. Choosing a new date should re-run the view's query for that range, and the panel should then show the chosen date. The view keeps its own date filter instead of writing it into the workspace display options. The popup should close once a single choice is made.

Right now the panel always adds three text blocks, mUserFilterText, mBranchFilterText and mDateFilterText. For any view type other than BranchExplorer the constructor returns at that point, so query views only ever get labels. The refresh path fills mDateFilterText from DateFilterPopup.GetText of the filter's SinceTimeType, or leaves it empty when there is no date filter. The branch explorer path builds the real filter buttons, including a DateFilterPopup, but that popup writes the chosen date into options.DateFilter in the workspace UI configuration. For a query view that is wrong, because the date belongs to the view's own DisplayFilters.

I'll drop the date text block. For non-branch-explorer views I'll create a FilterButtonPanel wrapping a DateFilterPopup. The popup gets a way to read the panel's current display filters through GetDisplayFilters. When that callback is present, Apply builds the new DateFilter and asks FilterableView.ApplyDateFilter with the view's old filter instead of the config's. It stores the new filter back into the view filters only if that call reports a change, then updates the button caption and skips the config path entirely. I'd rather not add a second kind of popup, because the existing one already has the entries and the text mapping. The popup still needs the config handed to it, so SetWorkspaceUIConfiguration has to forward it.

There are some edge cases. The button stays hidden until there are filters to show. A null DateFilter shows the NoFilter text. A single-selection popup should close on pick. The test should push a changeset back a year, open the changesets view, select NoFilter, and check that the row count grows and that the button caption reads the NoFilter string.